The header/footer settings control no longer builds against the updated spreadsheet library. The page-code enum member it uses to build the preset page-number labels has been renamed. The `PageSetup` type name is also ambiguous across the imported namespaces. Preset labels should keep showing the localized page word.

When `HeaderFooterSettings` fills the preset list, it asks `PageSetupHeaderFooterForm.FormatCode` for the text of the page field. It drops the first two characters and any trailing ']' to get a plain localized word, then formats `Predefined_PageText` and `Predefined_PageCode` with it. The call passes `HeaderFooterParser.Codes.Page`, and that member now appears to be called `PageNumber`. Other files are being updated for similar renames in the same library: `TextOrientation` members, `HorizontalAlignment.CenterContinuous`, and `PrimitiveValueType.Logical` and `Date`. So I only rename the member reference here and leave the substring and trim logic unchanged.

Besides FarPoint.Win.Spread, the file imports both GrapeCity.Spreadsheet and GrapeCity.Spreadsheet.Printing. An unqualified `PageSetup` is probably ambiguous between them now. A using alias that points to the Printing type settles that, and I don't have to qualify every use.

A test should check that the preset page label still contains the localized page word and no leftover brackets.